The UV scroller component has a "Show Preview" checkbox in its inspector, but ticking it does nothing in the editor. The texture never moves, so the scroll speed and steps cannot be checked without entering play mode. The preview should scroll the renderer's texture offset live while it is on. Turning it off should restore the offset to exactly what it was before.

Today HEOUVScroller only holds WaitTime, ScrollTime, StepUVList and a ScenePreview bool. The inspector copies the first target's values to every selected target, but nothing reads ScenePreview, so the flag has no effect. I'll make the scroller an IScenePreviewHandler, the same interface other components use. When a preview starts it captures the renderer's sharedMaterial and its mainTextureOffset along with the start time, then hooks EditorApplication.update. Each update computes the offset from the elapsed time: every step waits WaitTime, then moves by its UV over ScrollTime, and whole loops through the list keep adding up. Destroying the preview restores the saved offset and unhooks the update. I also call it from OnDestroy.

I need guards for a missing renderer or material, an empty step list, and a non-positive WaitTime plus ScrollTime. In the inspector's per-target loop, each target starts or stops its preview according to its own ScenePreview. The test turns Show Preview on and then off through the inspector. It checks that X moved within a loose range, that Y stayed the same, and that the original offset comes back.